Several dialog forms use unclear local variable names such as devName2 for the device name returned by the model lookup and inum for the printer list counter. These names make the printer and device-detection code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In this form, the device-path branch declares devName2 and passes it as an out argument to UsbCtrlFunc.GetMP_Type_Name along with intType. It then appends it to the "当前机型：" label on tsblblPrintName. The trailing 2 suggests a second device name in that scope, but the lines I'm touching show none, so the suffix only confuses readers. If a devName already exists in an enclosing scope, C# will reject the rename, so I need to check that it compiles. In the printer-enumeration loop, inum counts through PrinterSettings.InstalledPrinters. It is used as the cbbModels index when a name contains "BP106" or "BP108", so printerIndex describes its job.

This is a rename only. Conditions, the starting value of -1, and the increment stay exactly as they are. The same cleanup applies to the sibling forms: bres becomes opened, gettapeData becomes rfidData, width1 becomes width, awd becomes printCrt, and conp becomes control. No behavior changes, so a build plus the existing printer-selection and device-label behavior is what needs checking.